When the camera stabilization settings change, callers currently have to know and pass the hardware resolution mode to resend the special modes. They should be able to resend them with the mode already in use. The camera class also lacks digital gain, LED search and camera config saving that the settings window needs.

The nested wrapper class forwards SendSpecialModes(bool isHardwareFullResolutionMode) to m_Owner. Code that only wants to resend the modes after the stabilization settings change must first find out the hardware full-resolution mode. It could pass a value that does not match what the owner is really using. The owner already exposes IsHardwareFullResolutionMode, so I add a parameterless overload to the wrapper that forwards that value. I keep the explicit overload as it is for callers that switch modes on purpose.

Alongside this, the gain, LED and save helpers go into their own file. For that, uEyeThreadClass must become partial. The new SetDigitalGain clamps to MinDigitalGain..MaxDigitalGain, rounds, and returns the value it set. A test should pin the clamping at both ends and the rounding. It should also check that the new overload forwards the owner's current resolution mode. Callers of the stabilization settings probably still need a look so they use the new overload.